When the weapon in the non-active slot changes (picked up, swapped in or dropped) while the active slot's weapon stays the same, the HUD still shows the old icon for that second weapon. Both weapon icons should always match what the player actually holds.

Today RefreshEquippedWeapon looks only at the active slot. It falls back to the first weapon if CurrentWeaponSlot is empty. Then it compares SlotItem(CurrentWeaponSlot) with _equippedItem and returns early when they match. The icon refresh comes after that return, so a change only in the other slot is missed. That is why the second icon goes stale.

I'll track the other slot's item in a new field alongside _equippedItem. The method returns early only when both items are unchanged. If only the other slot changed, I record it and call UpdateWeaponDisplay without re-equipping, so the active weapon isn't reset. I keep the two cases apart rather than always refreshing everything, because the method is probably called often and equipping again would be wasteful. I still need to check that OtherWeaponSlot returns a sensible slot after the fallback, and that _otherItem gets reset wherever _equippedItem does. A test should put a weapon in the second slot while the first stays, then check that the icon updates and the active weapon is unchanged.